Normal-style text asked to be red or grey currently gets no material from the font localizer. In every language except Russian, and in the editor, the lookup returns null for those two colours. Labels using them then render without the intended colour, or break whatever expects a material. Russian already returns the Arial Black red and grey materials. Normal red and grey should resolve to those same materials in every language and in the editor, as the other colours already do. Unhandled combinations should still return null.

Right now the material lookup behind `getFontColor` branches on the system language and then on the font type and colour. Outside Russian, every `FontType.Normal` block returns Arial Black materials for white, black and yellow. Red is different: its case is `break`, which leaves the inner switch, then leaves the block, and lands on the final `return null`. Grey has no case at all, so it takes the same path to null. The Russian block is the one place where Normal red and grey return `FONT_MAT_ARIAL_BLACK_RED` and `FONT_MAT_ARIAL_BLACK_GREY`. The editor branch mirrors English, so it returns null too. Comments throughout the method describe this gap.

So there is no missing asset. The materials already exist on the instance and Russian already uses them. The other branches simply never refer to them, and the fix is to make them do so.

The repetition suggests pulling the Normal colour switch into one shared helper that every language branch calls. That would stop the branches drifting apart, and the drift is how this bug came about. I am keeping the existing structure for now. Each language block sits inside its own type switch, and other font types in those blocks may use different materials. Restructuring would widen the change well beyond the bug and risk altering combinations that work today. Instead, in each non-Russian Normal block and in the editor branch, I make the Red case return the red material and add a Grey case that returns the grey material. A default case is not an option: it would hide genuinely unhandled colours that should still fall through to null.

Edge cases need some care. There are several near-identical Normal blocks across the languages plus the editor branch, and missing any one would leave a language silently returning null. I will search for every `case FontColor.Red:` followed by `break` rather than trust my count. Only the Normal blocks change, and the other font types keep their current mapping. The Russian block already behaves correctly and stays as it is, apart from dropping the comment that calls it the only one. The final `return null` stays for truly unhandled type and colour pairs. Its comment no longer mentions Normal red or grey outside Russian.

Beyond the code paths, the comments have to follow. I delete the notes saying Grey ends in null and Red breaks out. I shorten the editor-branch comment to say only that it matches English. I reword the trailing null comment so it no longer describes the old gap. Callers that may have worked around a null material for these colours probably deserve a quick look, though I do not expect them to need changes.

For the test, the existing localizer test already checks that Normal yellow returns `FONT_MAT_ARIAL_BLACK_YELLOW` in a non-Russian language. Next to it, I should assert that `getFontColor(FontType.Normal, FontColor.Red)` returns `FONT_MAT_ARIAL_BLACK_RED` and that Normal Grey returns `FONT_MAT_ARIAL_BLACK_GREY`. Both assertions should compare against the instance's fields, not just check for non-null, so a wrong material mapping would also fail. Covering more than one language would be better still, since each branch is a separate copy.